The competition tabs in the sidebar get their labels from Helpers.getCompetitionName, but the first argument is passed as a bare number: 2 for the league tab and 3 for each cup tab. A reader can't tell from the call what 2 or 3 mean. If the competition type numbering ever changes, these labels will quietly show the wrong names. The code should name the competition type at each call site using the project's existing CompetitionType values, so intent is clear and the calls stay correct. What the tabs display and how they behave should not change.

DrawCompTabs sets up the league tab and up to four cup tabs: LeagueTab, CupTab2, ShieldTab and SuperCupTab. Each label comes from Helpers.getCompetitionName with a competition type, an index and the countryID. The league tab passes type 2 with the leagueID. The cup tabs pass type 3 with indices 0 through 3, and each is shown only when Cup.Exists(countryID, index) is true. The problem is only readability and fragility. Nothing here says that 2 means a national league and 3 means a cup. Anyone touching this later has to look at getCompetitionName's body to decode it.

The CompetitionType enum already has NATIONAL and CUP, so I'll pass (int)CompetitionType.NATIONAL and (int)CompetitionType.CUP. The cast is needed because getCompetitionName takes an int here. This matches how the file already calls ChangeScreen with (int)enScreens.scrCups. Changing getCompetitionName to take the enum directly would be tidier, but it would touch every caller across the project, and I'd rather keep this change narrow. The second argument, the cup index 0–3, stays numeric. It lines up with Cup.Exists and GetCup, and the project has no name for it that I know of.

Before relying on the cast I must confirm that CompetitionType.NATIONAL really equals 2 and CompetitionType.CUP equals 3. If they don't, this "cleanup" would change the labels. I'll check the enum definition and whether any explicit values are assigned. I also need to confirm that getCompetitionName branches on those same values, not on some parallel numbering.

Other literals like this exist in the codebase. The youth screen's DrawTechTree call passes a bare 1, which should become (int)Facilities.FaciltyTypes.youth for the same reason. I'll keep the existing spelling of FaciltyTypes rather than rename it in this pass, since a rename would spread well beyond this change. It's probably worth scanning for other callers of getCompetitionName that still pass 2 or 3, though I won't assume any exist without looking.

Nothing else in the method changes. Listener clearing, the Exists checks, visibility toggling and the click-time GetCup calls all stay as they are. A useful test would draw the tabs for a country with some cups present and some absent. It should then assert that each visible label equals getCompetitionName called with the numeric 2 or 3 the old code used. That pins down that the enum values match the old literals.